The experience-rating ranking screen loses players when it pages. If the last player on a page shares a rating with others who did not fit on that page, those others never appear on any later page. A failed load from the database also leaves the window disabled for good instead of telling the user what happened. Reloading the list and closing a player's info window also leave old controls undisposed. Ranking must list every player once, and load errors must show a notice without locking the window.

Today GetRankingData asks Firebase for users ordered by expRating and ending at beforeScore - 1e-9, limited to the last 10. That bound excludes every user whose rating equals the last score already loaded. If ten users share a rating and only some fit on the first page, the rest fall below the cut and never come back. LoadRanking also sets Enabled = false and awaits the fetch with no protection. Any exception skips both AddRankData and Enabled = true, so the form stays greyed out.

My plan is to make the bound inclusive with EndAt(beforeScore) and raise the limit by the number of users already in rankingList whose expRating equals beforeScore. The next page then re-reads the tied users it already has plus ten new ones. Equality on doubles is acceptable here because both sides come from the same stored values. Some sibling forms keep a separate counter for this. Counting from rankingList needs no extra state to reset on reload, since the list is cleared there already. On the first load beforeScore is int.MaxValue, so the count is zero. The duplicates must be dropped after the fetch. I expect the uidList check in the code that follows does this, but I still need to confirm it. It probably also relies on Firebase breaking ties by key, so the re-read tied users are the same ones as before.

I'll wrap the fetch in a try/catch that shows a warning box and still runs AddRankData and Enabled = true. On reload I'll dispose the old rows before clearing the panel, and I'll dispose the UserInfoForm after ShowDialog. Tests should cover more than ten users at one rating spanning pages, with each listed exactly once and none missing. They should also check that a failing query leaves the form enabled.